The test environment builds its own endpoint address by hand instead of using the one the stub server actually listens on, so the two can drift apart. Tests should always call the address the stub really serves, with a single place defining it.

Right now Ambiente picks a free port, creates stubs.Servidor with that port, and then separately stores Url by joining a localhost prefix, the port and "/NotaFiscalService.asmx". That duplicates knowledge the server already holds. If the stub's path, host or scheme changes, the tests would post to an address nothing listens on and fail in confusing ways. The server is the authority on where it answers, so the fixture should ask it. I still need to check that stubs.Servidor exposes a Url property built from the port it was given.

I'll turn Url from a readonly field into a get-only property that returns servidor.Url, and drop the hand-built string from the constructor. Callers that read ambiente.Url still compile, since reading a property looks the same as reading a field. A test should show that requests sent to Ambiente.Url reach the stub and get its response.